The test ABrawlerBotInAStoryZoneHurtsThePlayerAndIsKilled is not dependable. It places the player at a fixed coordinate in the first story zone and spawns a BrawlerBot beside it. The ledges there can keep the robot from reaching the player, so the strike that should cost HP may never land. The test then fails even though combat works. The test should run in a story zone that is open on every side the robot may approach from, so that it checks only the robot's attack and death.

Right now the setup equips a wooden sword, sets the player's HP to 100000, and moves the player to a hard-coded position (15327, 254) in the first zone. It then spawns the BrawlerBot 60 units to the right and waits up to 400 frames for HP to drop below 100000. The cause of the flakiness is the terrain. That flat stretch can still leave ledges between the bot and the player on some approaches, so whether the bot reaches the player depends on geometry rather than on the behaviour under test. Trying to pick a better coordinate in the same zone would remain fragile.

I plan to send the player to EvergrindArena01 with _Level_PrepareSwitchAuto using its blueprint and entry 0. The arena is open on each side the robot might come from, and entering it the normal way gives the usual player placement. Zoning takes frames, so spawning straight away would put the enemy in the old level. Before spawning, I wait with FramesUntil, up to 3000 frames, until three things hold: the game state is InGame, iZoningStateProgress is 0, and the current level's zone is EvergrindArena01. The spawn still uses the player's position plus (60, 0), which now means the position in the arena.

The rest of the test can stay as it is: the HP-drop wait, the Fatal check, and the one-HP sword kill followed by removal. The doc comment needs rewording so it explains why the arena is used. The new wait should be asserted with Assert.True, so that a zoning failure shows up on its own line and is not confused with a combat failure.